SiteManagerImportFile does not build cleanly. It refers to success and failure return codes that the class never declares. The "No merchant number records" log call also doesn't match how TextUtils.Concatenate is used elsewhere. It should compile and behave exactly as before.

The class's own comments talk about returning FAILURE before any slot or companyId is set, but no such value is declared in the class. The code probably relies on SUCCESS and FAILURE names that don't resolve here. The rest of the project uses plain 0 for success and 1 for failure, as the Zontalk runners and ZontalkConfiguration do. So I'll declare two private integer constants with exactly those values. That keeps every existing caller's view of the return codes unchanged and avoids scattering bare literals through the file.

The "no merchant number records" branch logs through TextUtils.Concatenate with a single string. Elsewhere Concatenate is always given two or more pieces, so I'll pass an extra empty string. The message text stays the same, including its existing spelling, so anyone searching logs for it still finds it. The severity, the 0 and _errorInfo also stay as they are.

A test should confirm the file compiles. It should also confirm that a merchant and currency with no rows logs that message once and still returns the same returnValue, before any companyId is set.